A copy into a destination table that merges on a string key fails when the key value contains a single quote, for example a city named "Olho d'Água". Reporting the destination row count can also fail depending on the database. Key values with apostrophes should merge correctly, with the source row replacing the matching destination row. The count should be logged whatever the provider returns.

Right now the merge loop builds a filter string for dtDestination.Select. For string key columns it wraps the value in single quotes without escaping them. So a value like Olho d'Água produces a broken expression and Select throws. Non-string values are spliced in raw, which also depends on how they format. Escaping quotes would fix the one case, but other characters and types would stay fragile. I'd rather not build an expression at all. I'll use a DataView over dtDestination sorted by keyColumn and call FindRows with the raw dr[keyColumn]. That compares values directly with no quoting. FindRows returns DataRowView, so the column reads stay the same through the indexer, and the removal needs filhos[0].Row. Building a view per row has a cost, but it matches the existing per-row Select pattern. Hoisting it out of the loop would need care because rows are being removed from the table as the loop runs.

Separately, the count query casts ExecuteScalar straight to Int64. That throws when the provider returns Int32 or decimal. The try/catch around it probably swallows the error, but it's meant to log the count. Convert.ToInt64 handles any numeric box.

The test should copy a table whose primary key includes an apostrophe, with the destination already holding that key. It should check that the destination value is replaced by the source value and that the other source row arrives.